Minimising the main window currently just sends it to the taskbar. The window already has handlers for closing, state changes and visibility changes, plus a tray-icon click handler, but all of them are empty. We want minimising to hide the window and show a tray icon. Clicking the icon should bring the window back in the state it had before, whether normal or maximised. The icon should go away once the window is closed. Separately, file sync does not start for someone who signs in from the login screen. It should run for every account, however that account signs in.

Right now `OnClose`, `OnStateChanged`, `OnIsVisibleChanged`, `m_notifyIcon_Click`, `CheckTrayIcon` and `ShowTrayIcon` are all empty bodies. `m_storedWindowState` is declared but never assigned. So minimising does nothing special and there is no tray presence. The structure is already laid out, so I only need to create the icon and fill these methods in rather than invent a new flow. I'll build a WinForms `NotifyIcon` in the constructor after `InitializeComponent`, using the window title as its text and the stock application icon, and hook its `Click` to the existing handler. The navbar view model already uses WinForms `MessageBox`, so the reference is probably there already.

The flow I want is as follows. `OnStateChanged` hides the window when it becomes minimised and otherwise records the state in `m_storedWindowState`, so only Normal or Maximized is ever remembered. Hiding fires `OnIsVisibleChanged`, which calls `CheckTrayIcon`, and that shows the icon exactly when the window is not visible. Letting visibility drive the icon, rather than toggling it inside the state handler, keeps the icon in step with any `Show` or `Hide` call. The click handler calls `Show` and then puts back the stored state. Before any state change has been seen, the field holds the enum default, which I believe is Normal, so a restore still makes sense. `OnClose` disposes the icon and nulls the field. `ShowTrayIcon` null-checks it so that a late visibility change during shutdown does nothing. Otherwise a stale icon can stay in the tray until the mouse passes over it. Whether these handlers are actually wired up in the XAML still needs a look. The icon text is taken once, so a later title change won't show there, and a long title may be too long for a tray tooltip. Both are worth checking.

On sync, `SyncService.Init()` is called today only inside the branch that restores a saved session and inside the branch that falls back to the fetched trial account. The path that ends at the login screen never calls it, so those users get no file sync. Rather than add a third call somewhere in the login flow, I'll make one call before the branching and drop the two inner ones. Sync is then set up once, whichever way an account arrives. I still need to confirm that `Init` copes with being called before any account is logged in.

Tests should pin down four things. Minimising hides the window and makes the tray icon visible. Clicking the icon shows the window in its earlier maximised or normal state and hides the icon. Closing disposes the icon. And sync gets initialised when no saved session or trial account exists and the user goes on to sign in through the login screen.